Several report queries only work when a start date is supplied. With no date, the reported-count query and the year-to-date completion total probably end up with incomplete SQL and fail or return nothing. They should fall back to the current year. Separately, the event keyword search matches event number or project location, but it should match event number or incident address.

In the first query, the date branch appends a comparison to sql_endAdd: less than the parsed year, and 上报时间 after the date two years earlier. When dateFrom is empty, nothing is appended, and the station filter follows straight on with " and …". This probably leaves the clause dangling. The year-finish query works the same way. yearFinishTotalSql holds format placeholders that only get filled inside the date branch, so without a date the raw placeholders reach the database. In both places I'd rather add an else branch that mirrors the dated branch than restructure the code, so existing dated behaviour stays exactly the same. For the first query I use DateTime.Now.Year and Now.AddYears(-2), matching the existing comparison form. For the second I use January 1 of the current year through DateTime.Today.AddDays(1), mirroring the dated branch's add-one-day upper bound. Other callers that build on sql_endAdd still need a look.

The event search filters on 工程地点, which is probably the wrong column for events. It should be 事发地址. EscapeSql stays as it is. Tests should confirm that calls with an empty dateFrom produce runnable SQL scoped to the current year, that dated calls produce unchanged SQL, and that a keyword matching an incident address finds the event.